In the dangling-segment pruning loop, the two endpoints of an edge are held in locals named `otherNode` and `otherN`. The names are misleading and nearly the same, so the pruning logic is hard to read and easy to get wrong. They should plainly say which end is which, and behaviour must not change.

The loop takes a queued node and skips its edge if `startNodes[edgeIdx]` equals `endNodes[edgeIdx]`. Otherwise it marks the edge invalid and reads both endpoints into `otherNode` and `otherN`. It removes the edge from each endpoint's adjacency list, then enqueues any endpoint whose degree falls to exactly one, so pruning works inward. The names suggest "the node across from the one we came from", but both locals are simply the start and the end of the edge. `otherN` also reads like a typo of `otherNode`, which invites mixing them up.

I am renaming them `startNode` and `endNode` to match the arrays they come from. I am keeping both symmetric removals rather than working out the "other" end, because the code already handles both ends the same way. This is a pure rename: the self-loop skip, the removals and the `Count == 1` check stay exactly as they are. Existing pruning tests should pass unchanged.